The script that sets up a grid picks its selector through two separate branches, one for a caller-supplied GridId and one for a generated id. It should always target the id this grid's table actually renders with, so it never misses or touches other grids.

Right now the document-ready script chooses its jQuery selector in two ways. When data.GridId is non-empty it builds the selector from data.GridId. Otherwise it uses the local gridId, which the existing comment describes as the id generated for this grid's table. As the code stands, the two branches can drift apart: the selector is only right if the table really rendered with data.GridId whenever one was given. I still need to confirm that gridId is set to data.GridId when a GridId is supplied and generated only when none is.

If that holds, gridId is the single source of truth. I'll drop the branch and always select on gridId, with the comment saying it covers both the given and the generated case. The separate `id: '...'` option stays conditional on data.GridId, so that option is unchanged. A test should render two grids on one page, one with an explicit GridId and one without, and check that each script's selector equals its table's id.